The event handlers in the Contracts setting controls (colour picker, checkbox, slider) use lowercase names like colorChanged, onChecked and valueChanged. These break the usual .NET PascalCase convention and are named inconsistently. They should follow one consistent naming style so the controls read alike and are easier to maintain.

In ColorControl the picker's SelectedColorChanged event is wired to a private method called colorChanged. The method is subscribed in the constructor, and the setter detaches and reattaches it around loading the stored colour. The checkbox control uses onChecked for both Checked and Unchecked. The slider uses valueChanged. None of these matches the PascalCase, On-prefixed pattern normally used for handlers in C#. The plan is a pure rename: OnColorChanged, OnCheckedChanged and OnValueChanged. OnCheckedChanged describes better that one handler serves both directions.

Behaviour must not change. Every subscription, unsubscription and resubscription has to use the new name, and that includes the detach/reattach pairs in ColorControl and SliderControl. If one reference were missed, it would still name the old method, which no longer exists, so the build would catch it. Other controls in the namespace probably need the same look. A test should pin down that setting Value programmatically still does not echo back through the handler, and that user changes still update Value.